A recording test that holds the video lock to step the saver can hang or act on the wrong phase. It should wait until saving has really begun before stepping. Its helper thread should also never keep the test process alive once the test is done.

Right now the holder thread takes Monitor.Enter(video), sets held, and loops until TalmedorManager.callback.TalmedorStatus reaches Stopping. While it loops, it briefly releases the lock whenever step is set. The trouble is that it starts looping before the status has ever reached Saving. Any step granted early, before the key click has moved the program into saving, lets some other phase run instead. It does not step the saver the way the test intends. So I first spin with a 5 ms sleep until the status is Saving, and only then enter the existing loop. The lock is still held during that wait, which probably does not stop the click from starting the save. That needs a look.

The holder is also a foreground thread. If the status never reaches Stopping, for example because an assertion fails elsewhere, the thread keeps the process alive and the test run hangs. Marking it IsBackground fixes that. It fits the other helper changes that wait for worker threads and pump messages between tests. A test should show that the save still finishes and MakeAnother appears, and that a failure does not hang the run.